The BulkEditor undo actions and a few other content-module files rely on partial namespace names such as Common.SmartModels.Delta. These resolve fragilely and stand in the way of compiling the module into a new xUnit test setup. References should resolve unambiguously so the module builds cleanly for tests.

In the remove-query-item action, Execute removes the item's SmartModel from QueryItems and calls OnSmartModelChanged with Common.SmartModels.Delta.DependencyRemoved.Instance. Undo re-sets AreDirectDependenciesSpecified and reports DependencyAdded the same way. The name "Common." is resolved by walking out from CYVIVEX.SmartModelling.UI.Content.Modules.BulkEditor.Actions. Because a CYVIVEX.SmartModelling.UI.Common namespace also exists (its DragDrop is used elsewhere), it probably shadows or competes with CYVIVEX.SmartModelling.Common, depending on which assemblies are referenced. That is fragile once a test project composes these types.

I could add a using alias, but fully qualifying CYVIVEX.SmartModelling.Common.SmartModels.Delta matches what I'm doing in the add-item action, EditMetaClassCommandDefinition and the instance editor's Modules.InheritanceGraph casts, and it keeps behaviour identical. The same pass drops stale usings such as UI.Modules.Commands.ViewModels. A test should confirm the module compiles and that execute followed by undo sends the removal delta and then the addition delta.